The task classes in the database toolkit still report completion with the older status constants inherited from the previous task base, while sibling tasks are moving onto the shared task base and its common completion-code set. This task's success and failure reporting needs to match, so that listeners and callers interpret its outcome the same way as every other task. It should report success when the routine source or result sets load, and failure when a driver or general error occurs. Both the stored completion code and the completion notification should carry that outcome, with no change to what listeners observe beyond the shared codes.

Today this file has two run paths. One fetches routine source through DbConnection.getRoutineSource and adds the result set. The other gathers one or more results into datasets and adds each. On success each path sets completionCode to STATUS_COMPLETED_SUCCESS and calls NotifyCompleted with the same constant. On a DB2Exception, or any other Exception, it sets and notifies STATUS_COMPLETED_FAILURE. Those constants come from the old task base. The sibling tasks, TaskGetDDL and TaskGetInstances, now derive from db2vtask.Task and report through (int)TaskCompletionCode.SUCCESS and (int)TaskCompletionCode.FAIL. Leaving this file on the old names keeps it tied to a base the others no longer use. Once that import goes away, it probably will not compile.

So I swap each STATUS_COMPLETED_SUCCESS for (int)TaskCompletionCode.SUCCESS and each STATUS_COMPLETED_FAILURE for (int)TaskCompletionCode.FAIL. I do this both in the completionCode assignment and in the NotifyCompleted argument. I could add local aliases that keep the old names, which would make the edit smaller. But that would leave two vocabularies for the same thing. The other tasks cast the enum directly, so consistency wins. The cast to int is needed because completionCode and NotifyCompleted still take an int.

Every branch needs the same value in both places, and I should keep that pairing exact. The surrounding logic stays as it is. That includes the ordering of AddResultSet before completion, the message building in the DB2Exception loops, and the commitRollback(DbCommitRollback.Rollback) call in the general-exception branch of the dataset path. The finally blocks stay too. The thing to verify is the numeric values. If TaskCompletionCode.SUCCESS and FAIL differ numerically from the old constants, any listener that compares against raw integers would change behaviour. I need to check what TaskRequestor and the other listeners' TaskCompleted handlers compare against.

Elsewhere, this class's declaration probably has to name db2vtask.Task as its base, and any handler wiring here needs db2vtask.Task.TaskCompletedHandler and similar names, as the other files do. The using of db2vctka in this file, if present, should be dropped once nothing references it. I still need to check whether any remaining code here uses other members of the old base.

A test should drive both run paths through three outcomes: a normal return, a DB2Exception, and a general Exception. For each, it should check that completionCode equals the expected cast enum value, and that the value passed to TaskCompletedEvent matches completionCode. It should also confirm that the general-exception path in the dataset method still attempts the rollback. Finally, it should confirm that result sets are raised before completion on success.